Source comments across the codebase still carry planning-era references such as day numbers, ticket and issue numbers, and phase labels. These go stale and mean nothing to a reader. The ScopeProjectWizard summary should describe the layer on its own terms, without those schedule markers.

The summary on ScopeProjectWizard points to ADR-0001 "Gun 6" and says each application's "Gun 5 karari" comes from ScopeAppWizard. Those day numbers tie the comment to a delivery schedule, not to the design. Someone reading the class later gets nothing from knowing which day it was built, and the label suggests an ordering that no longer matters. Other comments in the project are losing the same kind of marker, such as T#818, issue #20, #256, #394 and "Phase 2", so this summary should match that cleanup.

I am keeping the ADR-0001 reference, because that decision record is still a useful pointer. I am also keeping the rest of the description as it is: the layer is read-only, it covers platform root files, code-less directories, shared locks and orphaned entries, and it derives nothing beyond what ScopeAppWizard decides. Only the "Gun" qualifiers go. This is comment-only, so behavior is unchanged and no test is needed.